Opening the voting engine's flowchart editor on a saved strategy file has no test. The editor serves two callers. The Strategy Finder's "Add parameter" uses it to pick a block setting, and a user uses it to edit the strategy itself. A regression in either would go unnoticed. The first mode can break by not showing the saved tree, or by not handing a picked setting back to the finder. The second can break by letting an unlicensed user add or delete blocks. I want an automated test that opens a saved strategy both ways and shows each behaves correctly.

StrategyEngineTests already saves a strategy named "Alpha" and checks the trees the manager builds from it, but nothing drives the editor window. The entry point is `EditSettingsEx` on the engine's `goVote`. It loads the tree from the .ots file, builds a `frmStrategyMain` in edit mode and, when `gbAutoTesting` is set, calls `Show` and returns True instead of blocking in `ShowDialog`. That lets a test reach the open form. I find it through `Application.OpenForms` with a small generic `OpenForm(Of T)` helper, and I use the same helper for the settings dialog a block opens.

For the finder case I pass a lambda as the `DelegateAddStrategyFinderParameter` that records the string array it receives. First I check that the flowchart panel holds the three saved blocks, "Orders", "Systems" and "Vote". I collect the names of the `ctlBlock` controls in `pnlFlowChart` and sort them, because their order in the control collection follows layout, not anything meaningful. `GetValues` should give back a tree rooted at "Vote" and the unchanged path. Next I simulate double-clicking "Orders". `OnDoubleClick` is protected on `Control`, so I invoke it by reflection. That is the same call `ctlBlock` makes when one of its labels is double-clicked, so it is the realistic path. Picking "StopLossPct" in `frmBlockSettings` should reach the delegate as an empty first element, then "Orders", then "StopLossPct".

Edge cases. The `FormClosed` handler saves only when the dialog result is OK and no delegate was given. Closing the form in the test therefore must not rewrite Alpha.ots, which keeps the second half working on the same file. Each `frmStrategyMain` goes in a Try/Finally so that a failing assertion does not leave windows open that a later `OpenForm` lookup would wrongly find. The test also creates the Profiles directory under `AppPath()`, probably because the profile database path the editor uses lives there.

For the edit case I call `EditSettingsEx` with Nothing as the delegate. In the test environment the flowchart-editing authorization is not granted, so `TestAddingBlock` with a `CBlockFilter` and `TestDeletingBlock` on "Vote" should both be refused. The assertion is that the block set is still exactly the three saved names. This pins down the visible outcome rather than any dialog text or internals. The test relies on `EditSettingsEx`, `InitEditMode`, `ctlBlock` and those test hooks on `frmStrategyMain` all being in place.